The tutorial test that enters stage 1-1 from the lobby's dungeon window with the auto formation repeats, click for click, a sequence that the lobby start test also has. The tutorial copy also skips the waits for the dungeon window and the entry popup to open. Both tests should follow one shared, consistently waiting path into the first stage, so the tutorial test stops racing the UI.

Right now the tutorial test builds paths from a `center` prefix and clicks through DungeonEnterBtn, SelectDungeon0 and the popup's OkBtn with nothing in between. It waits only for CGUIBattleReadyWin, then clicks AutoFomationBtn, runs 20 frames and clicks Button_Re. The LobbyStartTests version does the same clicks but waits for CGUINormalDungoen and CGUIDungeonPopup to open before each next click, and it ends by waiting for CFrameBattle. The tutorial copy can click before a window exists, and any fix to one copy would not reach the other.

I'll move the lobby test's sequence, with its waits and its comment about the models loading before the start button takes a click, into an internal static helper on LobbyStartTests. Both tests will call it. Making it internal lets the tutorial test call it without copying the code, which a private helper would not allow. The tutorial test keeps its own check after the call: it waits for the frame manager to report Frame_Battle with no scene change in progress. The helper has already waited for CFrameBattle by then, so that check should pass at once. After it, the test asserts the shop tutorial has closed, and those assertions stay as they are.